The administration test that reads the global configuration asks for a non-nullable result, but the service's getter probably returns a nullable configuration, so the build reports a nullability warning. The test should build cleanly and still check the Tally integration toggle as before.

The test calls `_factory.RunAsync<IGlobalConfigurationService, GlobalConfigurationDto>` with `s.GetAsync(ho.CompanyId)`. The lambda most likely returns a task of `GlobalConfigurationDto?`, so the type argument does not match and the compiler flags it. That noise hides real warnings. The CTMS tests have the same problem with `GetActiveAsync`, so I am applying one pattern to both. I could make the service contract non-nullable, but a company with no saved configuration probably makes null a real answer, so the interface should stay as it is. Instead I will pass `GlobalConfigurationDto?` as the type argument and apply `!` to the awaited result.

This keeps the statement on one line and leaves `settings` non-nullable for the assertions and the edit that follow. The edit sets `EnableTallyIntegration` to true and passes the DTO to `SaveAsync`. If the getter ever returns null for the head-office company, the test fails with a null dereference at the first assertion. That is still a clear failure. The test's assertions and the save flow stay the same, so no new test is needed. It should still pin the default-false flag and the saved toggle.